A menu definition that declares no perspectives of its own, added to a collection limited to certain perspectives, still shows in every perspective, because the catch-all is kept alongside the collection's. Such a definition should appear only in the collection's perspectives.

Today, when a definition joins the collection, its perspectives are rebuilt by joining `definition.Perspectives` with the collection's `perspectives`, with either side treated as empty when null. The `Perspectives` getter never returns null, though. When its backing field is unset, it hands back a catch-all of `typeof(IPerspective)`. So a definition with no perspectives of its own keeps that catch-all next to the collection's narrower types and shows up everywhere. When the collection has no perspectives, the catch-all is also written back as an explicit value, which hides the fact that the definition had none.

I will read the backing field `perspectives` rather than the getter. That field has to become internal in the definition class. I also only assign when the collection has perspectives. When it has none, the definition is left untouched and the getter's fallback still applies. The joined array stays materialised with `ToArray`.

Tests should cover three cases:
- A definition without perspectives in a restricted collection gets exactly the collection's types.
- A definition with its own types keeps them plus the collection's.
- A collection without perspectives leaves the definition as it was.